In the heat source lists of the view, a district heating source (Cieplownia) is never labelled as district heating. Sources whose type is unspecified (NieSprecyzowano) are shown with the collector label instead. This affects both source listings. It also disagrees with how unit heat charges are meant to work, where district heating and collectors are the special cases. Cieplownia sources should show the district heating label and Kolektor sources the collector label. Every other source type should fall through to the normal handling. The enum references must still compile after the heat source and wall-up type enums are referenced from the ALLARA namespace.

Both loops over zrodlaCiepla in this view do the same thing. Each looks up the source with ZrodloCieplaPoSciezce. It then enters a special branch when zd.Koszty.RodzajZrodla is NieSprecyzowano or Kolektor. Inside that branch it picks Komunikaty.Gen_Cieplownia when the type is Cieplownia and Gen_Kolektor otherwise. That inner test can never be true, because the outer condition lets in only NieSprecyzowano and Kolektor. So every source that reaches the branch gets the collector label, including unspecified ones. A real Cieplownia source never reaches it and goes down the other path.

The outer condition is plainly meant to select the two source types that the inner test tells apart. The fix is to make it Cieplownia or Kolektor in both loops. The inner test then becomes meaningful: Cieplownia gets Gen_Cieplownia and Kolektor gets Gen_Kolektor. I could instead drop the outer test and decide only by the inner one. That would change behaviour for every other source type, though, and I only want the branch to fire for the two cases it already names. The unit charge calculation in ObliczOplatyJednostkowe also needs to treat Cieplownia and Kolektor as the cases that take fixed and variable costs straight from the cost data. Keying the view on the same pair keeps the display consistent with that calculation.

While touching these lines I also update the type references. TypyZrodelCiepla and RodzajeZamurowanStolarki are written as ALLARA.Model.* here, and they need to point at ALLARA.TypyZrodelCiepla and ALLARA.RodzajeZamurowanStolarki. This affects the ventilation/infiltration check that decides whether a and l are filled in. It also affects the two ternaries that print "zamur." instead of U and g for a fully walled-up window (Pelne). The logic there does not change. The comparisons against Pelne keep the same direction: != in the a/l condition and == in the U/g cells. Only the qualifier changes. I still need to look through the rest of the project for remaining ALLARA.Model.TypyZrodelCiepla or ALLARA.Model.RodzajeZamurowanStolarki references. I also need to check any use of the old OdbiorCiepla member that the controller compared against, since the build has to agree on one location and one set of member names.

Edge cases matter. NieSprecyzowano sources used to get the collector label by accident. They now leave the special branch and follow whatever the else path does. That path probably relies on the looked-up zrodloCiepla, so I need to confirm it copes with an unspecified type and the lookup result it gets. The bl out flag from ZrodloCieplaPoSciezce is untouched. Zrodla[0] is still read without a guard, so a source group with no sources would fail exactly as before; that is not this task.

The two loops are near copies, so the same edit goes in both. I keep them textually aligned so they cannot drift apart again. Pulling them into a shared helper would be tidier, but it is a larger refactor than this bug needs.

A test should build source groups with RodzajZrodla set to Cieplownia, Kolektor and NieSprecyzowano and check the labels in both listings. The first must show Gen_Cieplownia, the second Gen_Kolektor, and the third must not show the collector label. For window upgrades, one with Zamurowanie Pelne should show "zamur." in the U and g columns and "-" for a and l. A non-walled-up one with infiltration ventilation should show the rounded a and l values. That confirms the qualifier change did not alter behaviour.